When an administrator's transponder is changed, the transponder history records the change under the wrong user type. It is filed as an ordinary admin rather than a software administrator. The history view then shows and handles these rows wrongly. Both paths that set an admin transponder should record the software-administrator type, so the history matches the rest of the UserTypes cleanup.

In this admin editing code there are two places that assign a transponder: the manual "use transponder" button path and the MaySetNewTransponder path. Both call Database.Du.SetTransponderHist with actualRow.SwAdminID and UserTypes.Admin, then Database.Dg.SetAdminTransponder. The row is a SwAdmin row, and the trace step already uses Tables.SwAdmin, so the user type is the one inconsistency. The UserTypes enum is being normalised across the project. Elsewhere Administrator and Supervisor become SwAdmin, SoftwareUser becomes SwUser, Batterie becomes Battery, and NONE becomes None. The transponder history grid treats SwUser and SwAdmin as locked entries with no navigation, so history for these admins should carry SwAdmin.

I plan to switch both calls to UserTypes.SwAdmin and leave the old and new hex values ("X10") and the null handling alone. Whether UserTypes.Admin still exists after the rename, and whether other call sites use it, still needs a look. Existing history rows stored with the old byte value probably stay as they are. A test should assign a transponder through both paths and check that the history row's user type equals SwAdmin, and that the grid shows it locked.